When the collaboration server times out, the message queue quietly stops receiving for good, even though the session was never stopped. When the server is down or fails, ErrorOccured fires on every attempt. Timeouts and unreachable servers should show only as a Disconnected connection status while the queue keeps retrying. ErrorOccured should be kept for real failures.

The receive loop catches every OperationCanceledException and returns. An HTTP timeout surfaces as a TaskCanceledException, which is an OperationCanceledException, so a plain timeout ends the loop exactly as disposing the queue would. I filter that catch on _stop.IsCancellationRequested, so only our own stop leaves quietly. Any other cancellation should then reach the loop's failure handling. I still need to check that the next handler passes it to OnConnectionFailed and that the loop goes on retrying. I prefer this to catching TaskCanceledException separately, because the stop token is what really tells us who cancelled.

OnConnectionFailed now raises ErrorOccured for every failure. I make it skip HttpRequestException and TaskCanceledException and only set Disconnected. Because of that, the StartAsync remark has to say that a failed background replay shows as ConnectionStatusChanged to Disconnected rather than as ErrorOccured. Tests should pin down four things. A timeout keeps the loop alive and reports Disconnected. Disposing still ends the loop with no status change. An HttpRequestException raises no ErrorOccured. Any other exception still raises ErrorOccured.